The shape anchor properties that return the top-left and bottom-right cells currently go through the sheet's own Range indexer. They should return cells from the public worksheet behind the sheet. Chart and drawing code should then reach cells and workbook data through one consistent public path.

Today the two getters in the shape anchor code check FromRowIndex/FromColumnIndex, or ToRowIndex/ToColumnIndex, and index Sheet.Range directly. Elsewhere in the drawing and chart code, the same kind of access goes through odd members like sheet.Range[...].xm and OwnerWorksheet.xp. It is unclear what those members are or whether they give the public behaviour. I want cell access to go through the IWorksheet that Sheet.Loader wraps, so callers get the ordinary public range. I will make the same move in the texts loop, which will read .Text. The chart code will use WorkbookModel in place of xp for Worksheets and CalculationEngine.

I am keeping the existing guards. When either index is negative, the getter still returns null. The cast assumes Loader is always an IWorksheet, which I probably need to confirm for every sheet that can own a shape. A test should set anchor indices, check that the returned range points at those row and column indices on the expected worksheet, and check that null comes back when an index is negative.